In the code register screen (opened with 코드 from the main screen), the 구분 drop-down often shows nothing, or the wrong text, even though it holds a value. This happens when the form first opens, after the user picks an entry, and after 검진구분 is changed and then set back to 01. In that last case, a cancer entry chosen earlier should remain selected and visible, and 저장 should save it. Users need to see the 구분 they are actually about to save.

The form rebuilds the item list of cmbSubGubun every time it needs to: when it opens, and probably whenever cmbGumJinGubun changes. After each rebuild the control probably still holds a value, but its displayed text is not refreshed against the new items. The user then sees a blank or stale 구분 while 저장 writes whatever value is held underneath. The case that matters most is a cancer entry: the user picks 위암(조영) under 검진구분 2 and then sets 검진구분 back to 01. That entry should be kept, show as "01. 위암(조영)", and be saved with cr_gumjingubun '01' and cr_subgubun '04'. I still need to check exactly how the form maps that entry to '04' when it saves.

I would rather not stop the list from being rebuilt, because the list depends on 검진구분 for good reasons. Instead, each time the list is rebuilt, I re-apply the current value so the displayed text matches an item in the new list. I also need to handle a held value that has no match in the rebuilt list, and that should not show stale text. The test opens the form through main.cmdCode. It records the 구분 text on opening, after picking "2", and after switching 검진구분 to 2, picking 위암(조영) and switching back to 1. It expects "01. 의심질환", "02. 유질환" and "01. 위암(조영)". Finally it saves with code 941 and checks that exactly one exam_cr row exists with 검진구분 01, 구분 04 and that code.